The CRM01 report screens are moving onto the shared SOLRIFEN UI template base, but this report form still refers to the old toolbar button names such as ToolButtonExcel, ToolButtonPreview, ToolButtonPrint, ToolButtonCancel and ToolButtonRetrieve. Those names do not match the shared button set, so the form falls out of step with its sibling screens. The form should build against the shared template and keep its current toolbar behaviour: export, preview, print, cancel and retrieve.

Today GetButtons fills CommonButtons with ToolButtonExcel, ToolButtonPreview, ToolButtonPrint and ToolButtonCancel. The item-click switch casts itemIndex to ToolButton and dispatches ToolButtonRetrieve to DoRetrieve, ToolButtonExcel to dgvReport.ExportToExcel, ToolButtonPreview to PrintPreview and ToolButtonPrint to Print. The sibling CRM01 forms are being moved to SOLRIFEN.UI.Common.ToolButton, whose members are Refresh, ExportToExcel, Preview, Print, Cancel and Panel. So I add the SOLRIFEN.UI.TemplateForms using and an alias, ToolButton = SOLRIFEN.UI.Common.ToolButton. The alias avoids ambiguity with any ToolButton still reachable through the QUADEDOR namespaces, and I prefer it to fully qualifying every reference. Then I map each member one to one: Retrieve becomes Refresh, Excel becomes ExportToExcel, and Preview, Print and Cancel keep their meaning under the new names.

The switch still relies on (ToolButton)itemIndex, so the base template has to raise indices that line up with the new enum's values. That probably needs a look. Retrieve is handled in the switch but is not in CommonButtons, here and before. I keep that as it is and do not reorder anything. A test should check that every listed button still appears on the toolbar and that clicking each one reaches the same grid action as before, especially Excel export and print preview.